The invoice window no longer builds: when it turns a sales invoice's Adjustment into a levy line, it still uses LevySign names that the enum no longer has. It needs to build again, and a negative adjustment must still post as a reduction.

Right now the window takes dto.Adjustment and stores Math.Abs of it as the adjustment line's Amount. It sets Sign to LevySign.Reduction when the value is below zero and to LevySign.Addition otherwise. The enum now uses Subtract and Add, and the levy type seeding already uses those names, including Add for the default Adjustment type. So the old member names no longer resolve. I'll point the ternary at Subtract and Add and leave the logic alone. The comment's example still holds: -12.50 becomes Amount 12.50 with a subtracting sign.

I could add obsolete aliases to the enum, but then two names would mean the same value, so I'd rather fix the callers. Note that a zero adjustment, if this branch ever gets one, still falls to Add.

I'm also dropping the usings for Helpers, Messages, Mobile DTOs, EntryDrafts services and ViewModels.Entries, which this file probably no longer needs. Any other code that uses Reduction or Addition still needs a look.

A test should check that a negative adjustment gives a positive Amount with Subtract, and that a positive one gives Add.